When the question set is loaded a second time, the list that tracks which questions have been answered keeps the old entries and gets new ones appended. Answered state then leaks between loads and indices stop lining up. Every load should start with all questions unanswered.

Both load paths do the same thing: they split the question text, call Read(IsRandom), and set _quesCount to _questionsArray.Length - 1. They then loop from 0 to _quesCount inclusive, adding one false to IsAnswer per question. Nothing empties IsAnswer before that loop. On a repeat load the list therefore holds the previous entries, some of which may be true, followed by the new falses. Index i no longer matches question i, and the list grows with each reload.

The simplest fix is to clear IsAnswer right before the fill loop, in both paths. I considered only adding entries when the list is too short, but that would keep stale true values, so clearing is better. A reload with a different question count also ends up right this way. A test should load twice, mark an answer in between, and then check that IsAnswer.Count equals _quesCount + 1 and that every entry is false. Other code that caches IsAnswer's count or holds a reference to the list probably needs a look.